The guild screen's Log tab lists only the guild's history entries. Battles that members fight in PvP never appear there, so members cannot see their guild's PvP activity anywhere on the guild top screen. When the Log tab is opened, it should show the history log first and then the members' PvP battles, each as a row in the same list and styled like the existing entries. This matters because the PvP log is guild information the player expects to find alongside the history.

Today the Log tab's button sends `net.RequestGuildUserLog` and, once that answers, calls `ShowLog`. `ShowLog` switches to the "Log" panel, clears `Log/Grid`, and builds one `GuildChat_Set01` row per entry of `net.HistoryLogList`, filling the player name and the other labels from each `REM_STRUCT_guild_log`. Nothing ever requests or reads the PvP log, so the tab shows only the history.

I will chain the two requests. The button sends `RequestGuildUserLog`, its completion sends `net.RequestGuildPVPLog`, and only that second completion calls `ShowLog`. Nesting the callbacks through `Send` keeps the one-request-at-a-time flow the other tabs already use, and it means both lists are filled before anything is drawn. In `ShowLog` I copy `HistoryLogList` into a new local list and append `net.PvpLogList`, so the history comes first and the PvP battles follow. I copy rather than add to `HistoryLogList` in place, so the network's list is not changed and repeated opens do not pile up duplicates. This relies on the PvP log arriving as the same `REM_STRUCT_guild_log` type, which I should confirm on the net side. The rest of the row building stays the same, and rows keep the `Log_` + index naming across the combined list. I also update the class summary to say the tab shows the history and PvP log.

A test should open the Log tab against a server that holds both history and PvP entries. It should check that the grid's row count is the sum of the two lists, that PvP rows come after the history rows with the right player names, and that an empty PvP log leaves the history unchanged.